Employees added through the New Employee screen (Employee Master) cannot be used afterwards. They never appear under [Labourer] or [Staff] in the attendance register, so they cannot be marked present, and the salary lists probably leave them out too. The department box also offers "NA" first and picks it by default, so a new employee is usually saved without a real department. A new employee should be saved with a real department from the departments list and should start as On Probation from the joining date, so that he shows up in attendance and salary straight away.

Right now the form load adds "NA" to cmbDepartment before it reads the departments table, then selects index 0. Unless the user changes it, every new employee is saved with the NA department, which probably does not match any row in departments. btnOk_Click only refuses an empty employee number, an empty name, or no designation. It then runs add_Edit_Employees, passing NA for the details this screen does not collect, and stops there. The attendance and salary lists join employees on their status, and that join probably finds nothing for an employee saved this way. The procedure seems to write a status row for him but leave employees.statusId unset, which would explain why he is missing.

For the department, I will stop adding "NA" and fill the combo only from the table. I select the first entry only when there is one, because setting SelectedIndex = 0 on an empty combo throws. The compulsory check then gets a cmbDepartment.SelectedIndex < 0 condition as well, so an empty departments table shows the existing "Check Compulsory Entries" message instead of saving NA. The summary comment on the class needs to say this too.

For the status, I could change add_Edit_Employees itself. Other screens probably call that procedure, so I will leave it alone. After it runs, I will issue a plain update on the same cmdW: statusId=1 (On Probation) and statusDate=joiningDate, keyed by the employee number. That means switching CommandType to Text and clearing the procedure's parameters first. I still need to check that the next click sets CommandType back to StoredProcedure before calling the procedure again, since this form stays open for further entries. Using joiningDate from the stored row keeps the status date equal to what the procedure saved.

A test should create a labourer and a staff member through Employee Master, giving only the number, name and designation. It should check that each is stored as On Probation with a real department (the first in the list). It should then open the attendance register on [Labourer] and [Staff], find each employee's row, mark him present and save, with no duplicate-entry message along the way.